The date-format preview in the options/status panel shows the wrong sample: choosing the "without year" format displays a date with the year, and the full format displays one without it. Separately, when the workspace is in the database-backed state, the order-view button and the orientation and format-transfer labels stay hidden even though they apply. Both should behave correctly.

In SetOptionFormatText the ternary is backwards. When pformat equals DATE_FORMAT_TYPE.INDEX_DATE_FORMAT_WITHOUT_YEAR it picks P_SHORT_DATE_TIME(), and otherwise it picks P_SHORT_DATE_TIME_WITHOUT_YEAR(). So the preview written to _uCSMMStatus.ViewModel.OptionFormatText contradicts the user's selection. The fix is to swap the two branches and leave the comparison alone. Rewriting the condition as != would do the same thing but reads worse. The InvariantInfo formatting stays the same. A test should set each format type and check that the year appears only in the full-format sample.

The second method sets _lblOptionDateRangeStatus, _lblOptionDatabaseTimeTitle and _lblOptionNullValueTitle to visible, shows the first DataView button, and sets the database status text. It never reveals _btnOrderView, _lblOptionOrientationTitle, _lblOptionOrientationName or _lblOptionFormatTransferStatus. I'll make those visible here, using BarItemVisibility.Always for the bar item. The counterpart method that hides controls for other states probably already hides these, but that still needs a look so toggling between states stays symmetric. A test should switch into the database state and assert all four controls are visible.